A second double tap on a sandpit tile that is already being dug starts a second dig. The dig effects and sound play twice, and the dig probably gets counted again. One dig should run per tile, and a test should guard this.

Today Digging.OnFingerTap starts a dig on a SandpitTile whenever HasBeenDug() is false. That flag only turns true when the dig completes, so a second tap arriving mid-dig passes the check and starts another dig. The player's isUsingSandpit flag is already set when a dig starts and is cleared in DigComplete. I will gate the start on that flag as well, so the tile itself needs no extra state. The listeners subscribe to LeanTouch's static events, so Digging and InputManager also need OnDestroy handlers that unsubscribe. Otherwise objects destroyed between test scenes could still receive the raised tap.

In JobTests I raise a finger tap with TapCount 2 through LeanTouch while the dig is running, before "tap 2". I then assert that event id "445985471" was posted exactly once. The existing checks stay: the panel is shown, Sandpit_2_1 is dug, and digCount is 25.